The OPC callbacks (data change, read complete, write complete) write to the form's text boxes from whatever thread the server uses for the call. This is unsafe for WinForms. The code currently hides it by turning off cross-thread checks. The text boxes fed by these callbacks should only ever be updated on the form's own thread, and the tests should fail if that stops being true.

Right now OnDataChange, OnReadComplete and OnWriteComplete touch controls directly. At least OnWriteComplete also sets Control.CheckForIllegalCrossThreadCalls to false, so a call from a server thread goes through with no error and only shows up as flaky UI. The fix that fits the code is to check InvokeRequired at the top of each callback. If it is true, the callback re-posts itself with the same arguments through BeginInvoke and returns. I prefer BeginInvoke over Invoke so the server's callback thread is never blocked waiting on the UI. That matters if the UI thread is itself inside a COM call into the server. The cost is that the arrays passed in must still be valid when the posted call runs. Because they are managed copies, that is probably fine. The error-handling and marshalling paths probably still need a look.

For the tests, I hook TextChanged on TextBox_ReadVal, TextBox_WriteResult and TextBox_DataValue0. If any of them changes while form.InvokeRequired is true, a flag is set. I then assert the flag is still false after the read, write and data-change checks. Asserting right after the value is seen keeps the check tied to a change the callback really made.